The game-over sequence in TileGen always waits a fixed 10 seconds before returning to the main menu, even though LoseSequence takes a duration argument. Callers should be able to set the delay, so the death animation and fade timing can be tuned without editing the coroutine.

LoseSequence(float time_span) stops the music, plays the fader and the player's DeathParticles effect and sound, and then waits with a hardcoded WaitForSeconds(10f) before loading "MainMenu". The time_span parameter is never read, and a doc comment admits it. So the signature promises something the body doesn't do. The right fix is to pass time_span to WaitForSeconds. Deleting the parameter would also be consistent, but it would throw away a useful knob.

Once the wait uses the argument, the comment describing it as unused is false, so it goes. The existing caller passes 10, so today's behaviour stays the same. A test, or a quick play-through, should confirm that the menu loads after the given span. A zero or negative value would probably just make the wait end almost at once. Any other callers of LoseSequence still need a look to make sure their argument is what they actually want.